When I delete a line from the invoice item grid and confirm with "Yes", the totals come out wrong: they still count the row I just removed. Sometimes they are not updated at all. After a confirmed deletion, the totals should match the rows left in the grid.

Delete_RowFrom_ItemGridView handles the row-deleting event and asks for confirmation. On "Yes" it calls AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F"), but only when blnGridChanged is true. That call has two faults. The event fires before the grid removes the row, so the totals include the row being deleted. And when blnGridChanged is false there is no recalculation at all. Moving the recalculation earlier or later inside this handler cannot fix it, because the row is still present for as long as the handler runs.

So on "Yes" I will just break and let the deletion go ahead. "No" still sets e.Cancel. The comment will say that dataGridView1_UserDeletedRow recalculates the totals once the row is gone. I still need to check that handler: that it is wired to the grid's deleted-row event, that it calls InvoiceGridCalculate, and whether it also depends on blnGridChanged. A test should delete a priced line and check that the totals equal the sum of the remaining lines. It should also check that answering "No" leaves both the rows and the totals as they were.